After a script reload in the editor, the Asset Store update check can come back with an empty update result even though a response was already stored. The cached check should stay usable across reloads, so the editor shows correct update information without a fresh request.

Right now `UpdateCheckState` serializes both `_resultText` and `_updateInfo`. When scripts reload, `_updateInfo` probably comes back as an empty, default-filled instance rather than the parsed data. Meanwhile `ExecAssetStoreVersionCheckRequest` with `skipIfChecked` just calls `onDone` whenever `_resultText` is non-null, so callers read that hollow object. The skip test is also too loose: Unity likely restores an unset serialized string as empty rather than null, which would pass the `!= null` check.

I'll treat `_resultText` as the only thing that survives a reload. `_updateInfo` becomes `[NonSerialized]`, and I rebuild it with `UpdateInfo.FromJson(_resultText)` before calling `onDone` on the skip path. The skip condition moves to `string.IsNullOrEmpty`. I'm not also serializing `UpdateInfo`'s fields, because that would keep two copies of the same data that can drift apart. Whatever else reads `_updateInfo` still needs a look for null before the first check. A test should reload state holding stored text and confirm the rebuilt info matches it.